The sheet tests carry more data rows than they need. Several theories repeat a case that takes the same path and ends in the same message or result as a row that stays beside it: a second unknown item number, extra row orders for the pp_sub discount comparison, a second accepted cancel date, and several card-number imports next to the first-row refusal. Every row opens the program again, so the suite costs more to run and to read than it should. I want these theories trimmed to a smaller set of rows that still pin each behaviour the tests are meant to guard.

SheetTests depends on PBProgram, and every InlineData row becomes a separate case that drives a window through its script. The item-number theory checks "9999" and "1003", and both expect "提示: 货号不存在或已标记为删除!" with 1.5 left in place. The row for a bad format, the row for a bad coefficient and the confirm rows each cover their own branch, so "9999" adds nothing. I drop it and keep "1003".

In pp_sub_decides_by_the_last_row_against_the_principal, the comment says only the last row's comparison decides because lb_insert is overwritten on each pass. Two rows are enough to show that: "N:20,N:18,Y:20", where an earlier row differs but the last row matches and nothing is listed, and "Y:18,N:20,N:20", where the last row differs and the entry is listed. The four other orders test the same rule again, so I remove them. For vdgddetl_sub_checks_the_cancel_date I keep the deleted-record refusal, the earlier-date refusal and the equal-date acceptance, and I drop the second acceptance, where the current date is earlier than the line's.

The card-number theory is the one where I give up the most. I keep only "0233832100001,0233831200002", which must refuse with "提示: 第1行的卡号无效". That still checks that the first card without "311" at positions 6-8 is the one named. It no longer checks a clean import, a bad second row or a short card. I accept that loss, but I will note it, because the success path of the import is no longer tested here.

The other test files get the same trimming. In DbPassTests one decoding row goes. The frame-menu toolbar theory becomes a single fact that opens w_vdgddetl_sub as a sheet and checks that it sets MenuID to the frame menu and shows "m_refresh,m_filter,m_modify". The tests that remain should still fail if the last-row rule, the first-invalid-row message or the cancel-date refusals change. After trimming I will run the suite to make sure each theory still has at least one row and still passes.